Two camera controls misbehave. Starting a second pinch after lifting the fingers changes the zoom on its first frame, when it should only begin tracking. Dragging the view vertically moves the camera away from the point it follows, so it stops looking at it. Both should be fixed and covered by tests.

In CameraFollow the vertical-drag branch rebuilds the camera position from distancetowpoint using Mathf.Cos and Mathf.Sin of yrotateangle and temp.y. Those are Euler angles in degrees, while the trig functions take radians. The result is also never offset by folowPoint.position, so the camera lands somewhere unrelated to its new facing. Converting the angles and adding the offset would also work, but it is simpler and more robust to put the camera distancetowpoint behind the point along the new rotation, as folowPoint.position - quat * Vector3.forward * distancetowpoint. In the test, a mouse move to (110, 150) after the horizontal drag should give eulerAngles.x of 5, with the position equal to point minus forward times 10.

The pinch branch only records positions without zooming when both stored touches still have phase Began, which is true only for default Touches. After the fingers lift, lasttouch1 and lastcouch2 keep the old pinch, so the next pinch compares against stale positions and zooms at once. Treating a Began phase on either current touch as "record only" fixes this. The test lifts the fingers, pinches 100–300 as a new gesture, and expects the field of view to stay at 8.